The body text size of 11.5 is typed out as a literal in dozens of places across the editor's panels and windows: plugs, terminal strips, the terminal rail table and the property sections. The same is true of the default pin count of 16 for a new plug. It appears once when a plug is added from the plugs window and again as the prefilled value in the properties panel's "new plug" form. If any of these values is tuned in one place and missed in another, the panels drift apart. Each of these values should have a single source, so that they always stay consistent.

Today every text-bearing control I build in the plugs window carries its own FontSize = 11.5. That covers the intro paragraph, the "No plugs yet." placeholder, the gender ComboBox, the "n of m bound" status text and the CommitTextBox returned by Field. The terminal strips window, the terminal rail table, the plug instance property section and the page-link arrow section repeat the same literal. AddPlug also hard-codes const int pins = 16, and the plug instance section prefills its Pins box with 16.ToString(CultureInfo.InvariantCulture). Nothing ties these values together, and that is the whole problem. They only agree by coincidence of typing.

The property sections already lean on PanelChrome for FieldLabel and Note, so PanelChrome is the natural home for a shared BodyFontSize. Putting it there keeps the font decision next to the other chrome helpers and away from each window. The pin count is domain knowledge, not styling. It belongs beside SuggestPlugTag and Genders on PlugFields as DefaultPinCount. That way the plugs window and the properties panel both ask the plug rules what a fresh plug looks like. I considered a per-window private constant. It would still leave several copies that have to be kept in step by hand, which is what I want to get rid of. An application-wide style resource is another route, but it would mean restyling controls that don't set FontSize at all. That is a wider change than centralising the values.

AddPlug keeps its local as a const, so DefaultPinCount needs to be a compile-time constant too, not a static readonly. BodyFontSize can be a double const as well. The value stays 11.5 and the pin count stays 16, so nothing should change visibly. This is purely a consolidation. I should not pull in other sizes, such as the fixed widths of 114 or 84 or the Thickness margins. Those are per-control layout and not the shared body size.

Beyond this file, the same substitution applies in the terminal strips window, the terminal rail table, and the plug instance and page-link arrow property sections. The further files that set 11.5 need a search so that no stray literal survives. The same goes for any other place that assumes 16 pins, such as a command default or a test fixture.

A test should check that AddPlug from the window creates a plug whose pin count equals PlugFields.DefaultPinCount. It should also check that the property section's Pins box starts with that same value rendered in invariant culture, so the two entry points cannot diverge again. A simple check that PanelChrome.BodyFontSize is still 11.5 would guard against an unintended visual shift.